On Unix, a "cmd /C" command line whose text starts with a double quote does not run as it does on Windows. cmd removes the leading quote and the last quote of such a line, but our translation to sh keeps both, so the wrong command is executed. The Unix path should treat these lines the way cmd does, so that the same calls behave the same on both platforms.

Today, when RunningOnUnix is true, procName is "cmd" and procArgs starts with "/C ", I switch procName to "sh" and pass everything after the first three characters to -c, wrapped in single quotes with embedded single quotes escaped. That is a literal pass-through. cmd, however, strips the opening quote and the last quote from a /C line that begins with a quote. Callers probably write lines like "\"prog\" \"arg\"" and depend on that. sh sees the line unchanged and parses it differently from cmd.

I copy only that one cmd rule. I find the last double quote with LastIndexOf, and if the line starts with a quote and that index is greater than zero, I remove both quotes and keep the rest, including any text after the last quote. A line that is just a single quote, or that has no closing quote, stays as it is. The single-quote escaping then runs on the result, as before. A test should check a quoted program with quoted arguments, a line that does not start with a quote and so is unchanged, and a line made of one lone quote.